The cut-scene tests still pin the tutorial help's scale-layer behaviour, where HideScaleLayer shrinks the touch and remote move hints to zero and ShowScaleLayer restores their own scale. That behaviour is being dropped from the tutorial help, so the suite should stop depending on it.

Today one test in this class calls HideScaleLayer twice and expects both hints to sit at a zero local scale. It then calls ShowScaleLayer twice and expects each hint back at its own scale of (2, 2, 1). That checks the calls are idempotent and that the hint's original scale is kept. Across the suite, other tests and assertions tied to features being cut go away together: receipt validation failing, resuming downloads, quick-match joining, special packs, duel results, attack-speed reloads. So this is one sweep that trims coverage of behaviour that is no longer wanted.

I will delete the whole test rather than weaken it, because none of its assertions make sense without the scale layer. The tests above it stay as they are, and they still check that the hints' GameObjects are inactive. The Help helper probably has other callers in this class, so it stays. I still need to check whether TutorHelpInput's scale-layer methods are being removed alongside this, or are only losing their coverage.